When the program is given a pdf path, it saves the first report and then tries to open it with its associated program. On Debian's mono this fails: the document never opens and the program shows its fatal "Error" window. What is wanted is that on Linux every saved report, including the PDF filled from the FDF, opens in the desktop's default viewer and the program carries on. The test harness must be able to check which files were opened without launching any real viewer.

At the moment the download handler calls Process.Start on the saved path, and on the path that Utils.ProcesarFDF returns for an FDF. Under mono on Unix that shell execute never reaches xdg-open for a document, so the program lands in its fatal error. The existing test ElPrimerInformeSeGuardaComoLaRutaDada even waits for that "Error" window. I am adding a small helper in Utils. On Unix it starts xdg-open itself, with UseShellExecute off and the path quoted. On other platforms it keeps plain Process.Start. The handler's two calls will go through this helper. I am not trying to fix mono's shell execute or to pick a viewer myself, because xdg-open is already the desktop's standard way of choosing one.

The tests now need to watch xdg-open without a real viewer opening four windows. The Programa harness already gives each run its own HOME. In NuevaCasa I will create HOME/bin and write a small sh script named xdg-open into it. The script appends its first argument to HOME/abiertos. I mark it executable through Ejecuta chmod. When the harness starts the program, it puts HOME/bin ahead of the inherited PATH, so the helper's xdg-open lookup finds the stub. The class comment should also mention this stub.

The replacement test deletes abiertos and starts the program with x.pdf. It then waits until four lines are recorded: x.pdf, x_IDC.pdf, x_2.pdf and x_fdf.pdf, in that order. It checks the content of each report and the filled NIF and ACCION fields. Last, it confirms that the program is still running and that no "Error" window exists. Paths containing spaces are probably fine, since the argument is quoted and the stub quotes "$1".